ChannelHelper builds each gRPC Channel into a local variable and then immediately returns that variable, in both the thumbprint branch and the root-certificate branch. The temporary adds noise and may trip analyzer warnings. Return the new Channel directly, with no change in behaviour.

In both TLS branches, ChannelHelper creates channel credentials from SslCredentials plus the authProvider. In the thumbprint branch the root certificates come from GetRootCertificates(certThumbprint). In the rootCertificate branch they come from an X509Certificate2 built from the setting. Each branch then assigns new Channel(BaseAddress.Host, BaseAddress.Port, channelCredentials) to a local named channel and returns it on the next line. The local carries no logging, disposal or further setup, so it is pure ceremony. The same assign-then-return pattern shows up in the identity API client around ReadContentAsync results, so I'm cleaning up both places together for consistency.

I'm folding only the Channel constructor into the return. I'm leaving channelCredentials as a local, because its multi-line expression reads better named. The fallthrough path after both branches stays untouched. Behaviour is identical. Existing tests that resolve a channel under each configuration should keep passing, and I'd check they still assert the host and port come from configuration.BaseAddress.